In battles entered from the loading scene, aiming and shooting with the pointer on the touch area don't behave the way the game's own code expects. Camera-based lookups resolve to the director's persistent global camera instead of the scene's camera. The replay manager also starts in a mode other than recording. Battles need to be playable end to end by pointer, so that aiming, shooting, popping, winning and losing can be exercised in tests.

Right now LoadingScene.Build creates "GlobalCamera" under the Director with the flag that probably makes it the main camera, and it points "LoadingCanvas" at that same camera. The Director is probably kept across scene loads. If so, Camera.main keeps returning GlobalCamera once a battle is running, and the game code that turns pointer positions into world positions probably works against the wrong camera. The ReplayManager is added disabled and its mode is never set, so whatever the default is wins. The shooter probably only takes live input when the mode is Record.

The fix is to stop flagging GlobalCamera as main. The loading canvas gets its own "Main Camera", parented to nothing, which probably leaves with the loading scene, so each later scene can supply its own main camera. GlobalCamera still drives GlobalCanvas and the black fade. I'll set ReplayManager's mode to Record explicitly and still leave the component disabled. LevelEditorScene has a similar services setup, and I'll need to check whether its camera needs the same handling. A test should enter a level through the enter dialog, then drag and release on TouchCanvas/TouchArea. It should check that the aim line follows the pointer, that the shot lands in the grid, and that no errors are logged.